Two deep-learning job tests each stand up their own fake model server by hand: an HTTP listener on a free local port, a background loop that logs every POST, and a chain of replies for the model list, the Sonar model description, the targets JSON and the activation map. The blocks are near copies, so a change to the fake server has to be made twice and can drift. I want one shared description of the Sonar server, built on the suite's common test web server, so both tests behave exactly as they do today with far less code.

Right now the side-scan test and the automatic-eventing test each create an HttpListener on a port from MainWindow.FreePort, start it on 127.0.0.1, and run a Task loop that reads each request body. The loop unescapes the path, puts POSTs into a ConcurrentQueue, and answers by path. It returns "[\"models/sonar\"]" for /models, a serialized Sonar description with the single signature sss_targets for /models/sonar, the given targets for /models/sonar:sss_targets:json, and a 404 for anything it has no reply for. The only difference between the two copies is that the side-scan test also serves a PNG-like byte string for the activation map path. The eventing test has no such branch, so it gets a 404 there.

That sameness is the need. Each test owns its listener, its loop and its queue, and none of that is about what the test checks. The suite has a WebServer type in Tests.NaviModelProgram that takes a handler from path and query to a tuple of an optional first value and the reply bytes, and exposes Port and Asked. I'll build on that instead of pulling the listener loop into a new private helper. I'll put a static Sonar(targets, activationmap = null) factory next to the side-scan test, mark it internal so the eventing test can call DeepLearningJobs.Sonar, and have it return the WebServer. The handler returns null as the first tuple element, which I take to mean the default, and null bytes for unknown paths, which I expect WebServer to turn into a 404 as the old code did. That mapping still needs a look.

Edge cases. Leaving activationmap at null has to keep the eventing test's behaviour, a 404 on the activation map path, so the null default carries meaning and is not just a convenience. The old loop matched on Uri.UnescapeDataString of the absolute path, and the model paths contain colons. I need to confirm WebServer hands the handler the same unescaped path, or the :json and :activationmap branches will never match. posts becomes a lazy Where over http.Asked filtered on Method == "POST". It is evaluated when ElementAt(i) runs, so it sees every request made by then, as the queue did. I should check that Asked can be enumerated safely while the server is still taking requests, and that it keeps arrival order, because the assertion pairs the i-th image with the i-th POST body.

Both files then drop their now-unused usings for System.Collections.Concurrent, System.Net and System.Threading.Tasks, and the side-scan file adds a using for Tests.NaviModelProgram so it can name WebServer. The using block becomes using (var http = Sonar(...)), so disposal stops the server where the old code disposed the listener. port comes from http.Port instead of a separate FreePort call.

No new test is needed. The existing assertions should keep passing unchanged: the side-scan test still finds its target and activation map, and each POST body still contains the raw bytes of the matching picked image. The eventing test still makes events only from its confident target. If either fails after the switch, the likely cause is a difference in path handling or request recording between WebServer and the old loop.